The page-a-player list no longer fits the online roster's entries. The flag marking which entry is the local player is probably named differently now, so this screen no longer builds. It should keep showing your own row in gold with "That's you", and every other row with the paging hint.

For each entry from Online.People(), the list reads q.mine to choose the colour and tooltip. The local player gets TakScreens.Gold and "That's you". Everyone else gets TakScreens.Pale and "Click, then the action button (or double-click) to page " plus the name. The roster entry probably now calls this flag q.me, so q.mine no longer resolves. I could add a mine alias on the entry to keep old callers working. But two names for one flag invites drift, so I'd rather update this call site to read q.me.

Nothing else here should change. The id, name and rank icon stay the same, and so does the placeholder row with an empty id when the list is empty. I still need to search for other readers of mine on roster entries, since they would break the same way. A test should check that the local player's row is gold with "That's you", and that another player's row is pale with the paging text naming them.